The shop test calls the coin-pack reward method directly, so it never checks that tapping a coin pack in the shop grants coins only after the store confirms payment. It should drive the real pack button and show that an unpaid attempt changes nothing while a confirmed one credits the pack.

The current test, ConfirmedCoinPackAddsItsCoinsAndRefreshesTheLabel, starts the game, presses Shop, and calls CoinsPack2 on the UnityIAP component found under ShopUI. It then asserts PRESENTSCORE is 121000 and the TotalScore label reads "121000". This confirms the reward arithmetic and the label refresh, but it skips the purchase path entirely. A reward wired to the wrong event, or granted before confirmation, would still pass. Keeping the direct call is cheaper, but it pins down only the arithmetic, which is not the point. The scene setup now builds Pack1 to Pack4 purchase buttons whose completion callbacks are the CoinsPack methods. So the test can press Pack2 like a player would.

I rename the test to describe the rule. First I press Pack2 while the store stub does not confirm. I expect the printed "the purchase of coinspack2 was not paid" line, and both the saved score and the label stay at 1000. I check those two together as one tuple. Then I set IAPButton.storeConfirms to true and press again, expecting 121000 in both places. This needs the UnityEngine.Purchasing import. The base Play setup resets storeConfirms to false, so the flag does not leak between tests.